The configuration view in the console shows the mail settings, with the password masked. Once it is open, it keeps showing whatever values it loaded first. If a setting such as the mail sender name changes elsewhere, the view stays stale. Users need a Refresh action in the view's actions pane that reloads the current values, so they can see what is actually stored without reopening the node.

Today the configuration view builds four result nodes: Mail Server IP, Mail Account Name, Mail Account Password and Mail Sender Name. It reads their values through ContactManagerProxy and masks the password with bullet characters. I need to check how the nodes are populated. Probably that happens only once, when the view is created. I also need to check whether its ActionsPaneItems already has a "Refresh" entry. A Refresh action should rebuild or update the result nodes from the proxy. The simplest way is to reuse whatever routine fills them on open, so the masking stays the same after a refresh.

I'll extend the existing test instead of writing a new one. It still asserts the node names and the masked password. After that, it sets MailSenderName through the proxy, invokes "Refresh" on the host, and asserts that the fourth node now shows "Contact Manager". That pins down two things: the action exists under that exact label, and refreshing picks up values stored after the view opened. The masked password should also survive a refresh. I could assert that too if it is cheap.